Several SOCA helpers in the API class spell their node-identifier parameter `noteID` instead of `nodeID`. Rename it in `CheckNodeSOCA`, `QueryValueSOCA` and the private `QueryValueZ`. Most other methods in the class, such as `ADPResetSOCA`, `WaitACK` and `SendCommandStringsBySOCA`, already use `nodeID`, so the mix is confusing and makes the code harder to search and review. Behaviour must not change: the same node must be probed or queried, with the same waits and return values. This rename is part of a wider naming cleanup across the API.

Right now `CheckNodeSOCA(int noteID)` does three things in order. It returns 0 in debug mode or for ids of 0 or less. It sends an empty command through `SendCommandStringsBySOCA`. It returns the result of `WaitACK` with an 80 ms timeout. `QueryValueSOCA` sends the command, returns early with any non-empty error from sending or from `WaitActionDone(…, 10000)`, and otherwise returns `ResponseQueryValue[noteID]`. `QueryValueZ` sends "0/3Qm18", waits, and parses the stored reply if it is not empty. Every one of these uses the identifier only as a node id, so "note" is a typo. It sits next to `ADPResetSOCA(int nodeID, …)` in the same class.

I'll rename the parameter and every use inside each method body and leave the logic exactly as it is. That includes the `<= 0` guard, the 80 ms and 10000 ms timeouts, and the cast of the Hashtable value. The existing comments stay true, including the one saying `QueryValueZ` throws when a node has no stored reply. The rename doesn't fix that behaviour and doesn't need to. `CheckNodeSOCA` and `QueryValueSOCA` are public, so any caller that uses named arguments (`noteID: …`) would stop compiling. I need to search the solution for `noteID` and update any such callers. Callers that pass positional arguments are unaffected.

This fits the broader cleanup going on in other files. `OpSuatu` becomes `OpStatus`, `fs` becomes `followSpeedByStep`, `NodID` becomes `nodeID` in `SendRS485Cmd`, and `cmd` becomes `ackID` in `WaitACK`. For tests, nothing new is needed beyond a successful build. Existing behaviour still holds: `CheckNodeSOCA(0)` returns 0 without sending anything, and `QueryValueSOCA` returns the stored reply for the same node id it was given.